Failed-login lockout behaves oddly in the user store, and both problems need fixing so lockout policy is enforced as configured. A stored lockout end date is not reliably treated as UTC. Incrementing the access-failed count reports the old count, not the new one, so the configured lockout threshold is reached one attempt late.

GetLockoutEndDateAsync wraps user.LockoutEndDateUtc directly in a DateTimeOffset. A DateTime read back from storage probably has Kind Unspecified, and the DateTimeOffset constructor then treats it as local time. Whenever the server is not on UTC, the lockout end shifts by the local offset. I want to mark the stored value explicitly as Utc with DateTime.SpecifyKind, since the property name says it is UTC. I am not converting it, because conversion would apply the same wrong local assumption. The fallback to DateTime.UtcNow stays as it is, so a user with no end date still reads as not locked out.

IncrementAccessFailedCountAsync currently returns the value from before the increment. The caller compares the returned count against the maximum number of attempts, so lockout triggers one attempt late. I will return user.AccessFailedCount after incrementing it, and update the comment to match. Persistence is still left to UpdateAsync.

Tests should check two things. Starting from 2, the method returns 3 and the user holds 3. An Unspecified stored date comes back as a DateTimeOffset with a zero offset.